When escape-sequence stripping is on, an SGR sequence whose last or only parameter is 10 (ESC[10m) is not recognised, so output after an ESC[11m … ESC[10m pair comes back wrong. A CSI sequence with no parameters can also make parameter parsing fail. Both cases should be handled correctly.

When a CSI sequence ends in 'm', the code splits `_lastCsiSequence.ToString()` on ';' and compares each piece with "10". The buffer still holds the final 'm', so the last piece is "10m" rather than "10". ESC[10m on its own, or any sequence where 10 is the last parameter, is never matched. I will split only `_lastCsiSequence.ToString(0, _lastCsiSequence.Length - 1)`, which drops the final character before splitting. Trimming the 'm' from each piece would also work, but cutting it once is simpler. The code probably handles 11 the same way, but that still needs a look.

In the other parsing routine, the code reads `_lastCsiSequence[0]` to check for a leading non-digit prefix. If `length` has already reached zero, that read can run past an empty buffer, so I will guard it with `length > 0`.

A test should print "\033[11m\016\033[10m\016" with stripping on and expect only a single "\x0e" before the newline.